The scroll-paging tests repeat the same drag simulation three times: build a pointer event with a press position, a position and a matching delta, then call the helper's and the scroll rect's begin-drag, the scroll rect's drag, and the helper's end-drag. Each copy is five or six lines of boilerplate that hides what the test is actually checking. If the event order changes, every copy has to be changed the same way. I want the drag setup to live in one place, so each test reads as "drag by this offset, then assert".

Right now the horizontal help popup test and the vertical scroll test each build their own PointerEventData. Each one sets pressPosition to zero and sets both position and delta to the drag offset. Then it calls helper.OnBeginDrag, sr.OnBeginDrag, sr.OnDrag and helper.OnEndDrag in that order. Two of the three call sites then end the scroll rect's drag straight away. The fast-flick case is different. It asserts on the dot sprites after the helper's end-drag and before sr.OnEndDrag. That checks that the dots update as soon as the helper decides the page, not after the scroll rect lets go.

That in-between moment decides where the shared helper has to stop. If it also ended the scroll rect's drag, the flick test could no longer observe the dots before sr.OnEndDrag. So I'll add a static Drag(helper, sr, by) that runs the sequence up to and including the helper's end-drag and returns the event. The caller then passes that event to sr.OnEndDrag whenever it wants. For the two simple cases this becomes the single line sr.OnEndDrag(Drag(...)). The flick test keeps the returned event in e, checks the dots, then ends the drag. A comment on the helper should say it follows the EventSystem's order and that the caller ends the scroll rect's drag, so nobody "fixes" it later by adding the missing call.

Keeping pressPosition at zero and setting delta equal to the offset matches all three existing copies, so the simulated gesture stays exactly the same. The helper's end-drag probably uses the distance and the elapsed time to tell a flick from a snap. Since no time passes inside Drag, the same distance should behave the same as before. The -300 horizontal, -50 horizontal and -300 vertical offsets stay at their call sites.

Once the inline declarations are gone, e is no longer declared earlier in the first test. The flick step therefore needs its own PointerEventData e declaration. No production code changes. The existing assertions are what matter: the normalized positions of 0.5, the CurrentPanel values, and the dot sprite arrays before and after the scroll rect's end-drag. They should pass unchanged, which shows the refactor kept behavior the same.